The spawner throws exceptions and stops working when its data is slightly mismatched. If the scene's object list includes something without an MSGameObject component, resolving spawn IDs crashes with a null reference. If fewer delay values are configured than there are resolved spawn targets, the auto-despawn and animated-spawn paths run off the end of the delay array. Reviving also fails when a spawn target has no MonsterObject. I want the spawner to tolerate these cases: skip objects it cannot identify, treat a missing delay as no delay, and ignore non-monster targets when reviving.

Right now, when SpawnType builds SpawnEnemy, it walks Objects and calls GetComponent<MSGameObject>().ID on each one to match SpawnEnemyIndex[i]. Both lookup loops do this without checking whether the component is there, so any helper object or prop in that list causes a NullReferenceException in the middle of the setup loop. The delay-driven routines, DelayDespawnTimeAuto in two places and DelayAniSpawnTime, pair SpawnEnemy[i] with SpawnEnemyTime[i] by position. One ID can probably match several objects, and designers can also just under-fill the array, so SpawnEnemy.Count can be larger than SpawnEnemyTime.Length. That throws IndexOutOfRangeException, and the coroutines already started keep running while the remaining ones never start. The revive loop fetches MonsterObject and then uses it directly, so it has the same null problem.

I'm going to guard each site locally and not restructure anything. In both lookup loops, an object that has no MSGameObject gets skipped with continue. For delays, I'll use SpawnEnemyTime[i] when i is below Length and fall back to 0f otherwise, which means that target is handled immediately. Another option is to rebuild SpawnEnemy so it matches the delay array exactly, or to require one delay per index. That would change which objects spawn and would break existing scenes. A zero default keeps every target scheduled and is the least surprising fallback. In the revive loop, a target with a null MonsterObject is skipped before anything looks at its dead or inactive state. I'm not guarding the bet flag or the other spawn paths. Whether a null SpawnEnemyTime array can occur still needs a look, because .Length would throw on it.

Tests should cover three things. First, an Objects list that contains an object without MSGameObject still resolves the matching IDs. Second, a SpawnEnemy list longer than SpawnEnemyTime schedules every target, and the extra ones get a zero delay. Third, reviving a list that mixes monsters and non-monsters revives only the dead, inactive monsters.